In the footing drawing code, the dimension-label string passed to dp.Dimensions.Add is held in a local named kkk. That name says nothing about what it holds. Sibling drawing classes use their own unclear names for the same role, macro in one and disp in another. A reader moving between these sections has to work out each time that the variable is just the dimension's label text ("b", "B1", "t", "cx" and so on). I want the label variable named consistently and descriptively across the drawing code. The drawings, labels and geometry must stay exactly as they are.

This file has two large drawing blocks, one near line 279 and one near line 735. Each declares a local string kkk and reassigns it before every call to dp.Dimensions.Add. The labels are "b", "B1", "B2" (twice in the second block), "t", "h3", "h1", "h2", then either "ct"/"cb" or "kt"/"kb" depending on Footing.UseBarCenter, and finally "cx" twice. The variable holds nothing but the label text for the next dimension. No computation reads it and nothing keeps it past each call.

The problem is only readability. kkk gives no hint of its role. The parallel drawing routines elsewhere in the project use macro and disp for the same argument. So three names cover one concept, and comparing the routines is harder than it should be. I am renaming all three to text, because that describes the argument. It is the text drawn on the dimension line.

I considered other approaches the code suggests. Every call could pass the string literal inline, which would remove the variable entirely. Or the repeated p1/p2/label/Add sequence could go into a helper. Both would change many more lines and make review harder. Keeping the variable and only renaming it leaves every statement where it is, so a reviewer can check the change line by line. The existing comments stay accurate, such as the note that the B2 dimension covers the haunch run B3 and the note about both cx dimensions sharing a label. The pairing of Inside, Between and Baseline layouts with tatemax and yokomax stays untouched as well.

There are a few edge cases. The two blocks are separate scopes, and each declares its own string kkk, so each becomes its own string text. Neither block redeclares or captures the name. I still need to check that nothing else called text exists in either method's scope, such as a parameter, field or outer local. A same-named local in an enclosing scope would be a compile error in C#. A field would be silently shadowed. I also need to check that kkk is never used after the last Add call, where the DataRow code starts. If it were, that use has to be renamed too. The UseBarCenter branches assign the variable inside if and else. Both branches must be renamed together or one branch will not compile.

Beyond this file, the same rename goes into the sibling routines. One uses macro with point1/point2 and layouts like HorizontalBottom and VerticalLeft. The other uses disp with spt/ept and Above, Below, Left and Right. Only the local's name changes there too. Their arguments, layout enums and offsets such as 2f * textLocateOfDim and 2 * yshift stay the same.

Testing has to show that the rendered output does not change. For each footing type, the set of dimensions added to dp should be the same as before: same endpoints, same label strings, layout, text location, offsets and layer, in the same order. That must hold with Footing.UseBarCenter both true and false, so the ct/cb and kt/kb branches are each exercised. If there is a snapshot or golden-drawing comparison, it should pass without updating. A clean build is the main check that no kkk, macro or disp reference is left behind.